Downloading recordings from the logger misbehaves in three ways. When the stored list is read, the progress bar goes past 100 percent because the count of stored records leaves out one of the headers actually read. When several recordings are checked and an earlier one holds no data, a later successful one hides that failure, so the user is never told. Cancelling a download before the first recording starts crashes instead of ending quietly with nothing downloaded. All three should behave correctly, and tests should cover each.

In the list read (Com_0x20) the progress percent is 100 times readEnd divided by allCount. But the loop reads allCount + 1 headers: with two stored records the list comes back with three entries, the first having a tableData of 0. So the reported percent runs past 100 on the last header. The fix is to divide by allCount + 1. The test can then collect every ProgressPercentage and assert that the highest is exactly 100, along with an errCode of 0. That means the test helper must accept a caller's BackgroundWorker. I'm giving TestEnv.Run an optional worker parameter that falls back to the current default.

In the download (Com_0x21) each checked record sets isSucess and errCode as it goes, so a failure on an earlier record gets overwritten by a later success. I'm keeping a running isAllSucess flag and a failErrCode that hold the first failure. That record decides the result and its error code. The alternative, stopping at the first failed record, would lose the later recordings the user asked for. The "only one checked record" test for record 0 also needs to take prtNum into account. I still need to check how RetCheckedSaveDataCount should count with it. While there, a record that is skipped should unassign its slave when slaveNum is not 0, so the unit isn't left locked.

The cancel case fails in EndDownloadTimer. It always stops _timer and resets the progress labels, but if cancellation comes before the first record starts, no timer was ever created. An early return when _timer is null fits the existing comment that this method runs on finish, failure and cancel alike.

For tests, one new case records an extra empty recording: start it, stop it at once, check records 1 and 2, and expect ErrCode_NoDlData. Another calls CancelAsync before running the download and expects the first result to be a Command_Recv_0x21 with empty gDatas. That worker supports cancellation but not progress reporting, so the test also depends on nothing reporting progress before the cancel check runs. That probably holds, but it is worth confirming.